The visualizer code we are bringing over from the 005 codebase does not build against CameraKit. It refers to camera enum members by 005's names, such as FilterType.BW, INVERTED_BW, RED_ON_BLACK, CommandReturnValue.SUCCESS, capability names like HAS_ZOOM_CONTROL, and PowerlineFrequency_Hz50. CameraKit has no members with those names. It also expects a document/object view mode on cameras and an IDOC WebRTC wireless device mode. CameraKit should accept those spellings as the same values it already uses. It should also offer view-mode get/set that reports unsupported by default. Filter lists must stay exactly as they are today.

The camera base class defines its option enums with its own names: FilterType, Capability, Property, PowerlineFrequency, AutoFocusMode, CommandReturnValue and the Min/Max/Step/DefaultValue group. The ported 005 code spells the same concepts differently, often several ways for one concept. For example, the yellow-on-black filter appears as YELLOW_ON_BLACK, YELLOW_OVER_BLACK and FilterType_yellowOnBlack. I don't want to rewrite every call site in the ported code. I also don't want to rename the CameraKit members, because existing CameraKit callers rely on them. So I'll add alias members to each enum, each explicitly assigned to the existing member (BW = BlackWhite, SUCCESS = Successed, and so on). Both vocabularies then compile and refer to one underlying value.

The aliases must all carry explicit assignments and come after the last real member. If one were left implicit, the compiler would give it the preceding member's value plus one, silently duplicating some other member or creating a new value by accident. The genuinely new Capability entries (ProAdvanceSettings, kEnableSBSHDR, kEnableDocCamHDR) go right after SwitchCamera, before the alias block, so they get fresh values without shifting anything. IDOC_DEVICE_WEBRTC is appended at the end of WirelessDeviceMode for the same reason.

Adding aliases breaks one existing pattern. supportedCustomFilters loops up to Enum.GetNames(typeof(FilterType)).Length, skipping index 0, and casts each index to FilterType. GetNames returns every name, aliases included, so the count grows well past the real members. The loop would then emit integers beyond Sepia that match no filter. I'll bound the loop by (int)FilterType.Sepia inclusive. That keeps the current result, None skipped and BlackWhite through Sepia included, and no longer depends on how many names exist. The same loop that fills _baseFilters in another CameraKit file gets the same bound. I could filter with Enum.IsDefined instead, but Enum.GetValues would still return duplicates for aliased values. A fixed upper bound is simpler and matches the intent. It does rely on Sepia staying the last real filter, which anyone adding a filter later needs to know.

Aliases have other side effects. ToString on an aliased value may return either name, so anything that logs, saves or compares enum names as strings could change output; those places still need a look. Any switch that lists both an alias and its canonical member as case labels will fail to compile as a duplicate, so ported switches should use one spelling per value. Enum.Parse of 005 strings now succeeds, which is probably helpful for settings read from the old format.

I'll add a ViewMode enum with Object and Document, plus 005 aliases for each. The base class gets virtual setViewMode and getViewMode that return Unsupported, with getViewMode reporting Object. Concrete cameras can override these later, and the rest keep their current behaviour. On the visualizer side, convertFilterType_to_string currently checks NONE, NEGATIVE, NEGATIVE0 and NORMAL. Those should become BW, INVERTED_BW, RED_ON_BLACK and INVERT, so each string label corresponds to its named filter. The mirror checks move to MainCenterControl.MirrorType, and using-aliases map the 005 wireless camera class names onto the CameraKit types.

A test should check that supportedCustomFilters returns exactly BlackWhite through Sepia, in order, with no out-of-range values. A sample of aliases should compare equal to their canonical members, for instance WHITE_OVER_BLUE to WhiteOnBlue and PowerlineFrequency_Hz60 to _60Hz. The new Capability members should not collide with existing values. On the base class, setViewMode should return Unsupported, and getViewMode should report Object.